When the level reward list is empty, the level reward module crashes. It indexes the first entry to set the next reward level, both during setup and when the list is refreshed later. An empty list should leave the module in a usable state instead of throwing.

In two places, LevelRewardModule sets mNextLevel from mLevelReward[0].level and then clears and refills mReward01, mReward02 and the other reward collections. Nothing checks whether mLevelReward has any entries first. If the configured or remaining rewards come back empty, the index throws an out-of-range error and the reset that follows never runs. I guard the read with a Count check and fall back to 0 as the next level. I add nothing else, so the Clear calls still run and the old rewards are still dropped.

I could return early when the list is empty. That would skip the clearing, though, and stale rewards from the previous list would linger, which the comment warns against. I use 0 on the assumption that no real reward sits at level 0, but callers that read mNextLevel probably need a look to confirm this. A test should build the module with an empty list and drive both paths. It should check that no exception is thrown, that mNextLevel is 0 and that the reward collections are empty.